When editing reproductive factors, clearing one factor (for example Gravida) while changing another (Para) in the same edit does not come out right: the cleared value should be removed on the server and the changed one saved. Patients' obstetric history must reflect exactly what the user entered.

The existing test already edits GRAVIDA to 3 and PARA to 1, then checks the server's "BQI REPRODUCTIVE FACTORS GRID" row and the grid's row count. What it never covers is a mixed edit where one field is blanked and another changes. The cleared value probably goes nowhere: the save likely sends only non-empty fields, or the server update ignores an empty value. The result is that the old GRAVIDA stays on file, or the whole save is skipped. I need to trace how ubtnEditReproductiveFactors_Click builds the payload and make sure a blank value is sent as an explicit clear. It should not be dropped, and it should not stop the other field from being saved.

The test belongs right after the existing edit. It opens the edit dialog again, sets GRAVIDA to "" and PARA to "2", and asserts that no errors were raised. It then reads the server row fresh and checks that GRAVIDA is empty and PARA is "2". I compare GRAVIDA through ToString(), since a cleared cell may come back as DBNull rather than an empty string.